The trace control carries dead code. It has a context menu and a separator field that are never used, and the layout loop keeps a running top offset that nothing reads. These add compiler warnings and confuse readers. Remove them without changing how traces are laid out or how menus behave.

The class declares m_menu, a ContextMenuStrip, and m_menuItemSeperator, a ToolStripSeparator, as fields that are created up front. The menu that users actually see is probably built elsewhere. The other file in this cleanup builds a local menu with split items, so these fields look like leftovers, but I still need to confirm that nothing else references them before I delete them. In the resize/layout routine, a local top starts at zero and is increased by trace.Height for every trace except the last. Nothing ever reads it, because positioning comes from traceHeight, keyRect.Height and space. It is a dead store.

I am deleting these rather than wiring them up, because nothing suggests they were meant to be used. Layout must stay identical. The values of traceHeight and space are unaffected, and the last-trace branch is unchanged. A quick check should confirm that trace heights match for one trace and for several traces, and that the build still succeeds with those warnings gone.